The wrapper classes such as cElemloadForce are hard to read. The constructor's native pointer is named `l`, Dispose takes a flag named `A_0`, and the empty cleanup hook is called InitializeComponent. The names should say what these things are, so maintainers can follow the dispose path. Behaviour must not change.

Today cElemloadForce's internal constructor takes a `global::CaltaZa.ElemloadForce*` called `l` and casts it to `NativeLongBlock32*` for the base constructor. Dispose(bool A_0) checks the flag and calls InitializeComponent inside a try, with a finally after it. InitializeComponent has an empty body and runs only on the disposing path. Its name suggests setup, which misleads anyone reading teardown. The parameter names carry no meaning. I'll rename the pointer to `pNative`, the flag to `disposing` to match the usual .NET dispose pattern, and the hook to ReleaseResources. Deleting the empty hook would also work, but keeping it leaves a clear place for future cleanup code.

All of these are private or parameter names, so callers and overrides are unaffected. The MarshalAs(U1) attribute stays. The same pattern appears in the sibling wrappers: cElemloadDisp, Deform, Gravity, PorePress, cDependParamHardening, and the CurveMaterial classes. Those get the same renames. cSoilProfile only needs its constructor and Dispose parameter renamed. Other wrappers probably need a check for the same pattern. A test only needs to confirm that construction and disposal still behave as before.